In the back-navigation handler and the overflow-category toggle code, two locals have names that mislead. `find` holds the result of `IsNotInclude`, so it reads as the opposite of what it means. `task` holds a menu category. Renaming them would make the navigation logic readable without changing any behaviour.

In the back handler, `find` is assigned from `IsNotInclude(current)` before the layout switch. It is then used in a branch that calls `ShowBack()` and breaks. A reader sees `if (find)` and probably takes it to mean "the page was found in the menu". It actually means the page is not in the menu, which is when the back layout is kept. I'll rename it to `notInMenu` so the condition reads the way the comment above it describes. Renaming `IsNotInclude` itself could touch other callers, so I'll leave that alone.

Further down, `list[current]` goes into a variable called `task`, but it is an overflow category whose `name` becomes `unfoldToggle.ShowText` and which is stored in `Tag`. I'll call it `category`. Both variables are locals, so nothing outside these methods changes. No new test is needed beyond confirming the file still builds and back navigation behaves as before.